In the item-buy handlers for the defense and HP-restore items, a tap when an item is already at its 99 cap does nothing at all. The full-stock handling inside the purchase branch is never reached. At the cap the player should not be charged, and that handling should run so the tap has a visible result.

In itemAdd, the outer test for Bu_defen and Bu_hpadd needs both the count to be under 99 and the purchase call (BuyDef or BuyCry) to succeed. Inside that branch there is a second check that the count is under 99. Because the outer test already requires that, the inner check can never fail. Whatever follows it for the full case, probably an else that tells the player the stock is full, is dead code. So at 99 the tap silently falls through.

I'll rewrite the outer condition as "count >= 99 || Buy…(pay)". At the cap, the || short-circuits: no payment is attempted, the branch is entered, and the inner check sends it to the full-stock path. Below the cap, behaviour stays as it is. Payment must succeed before the count is incremented and saved to PlayerPrefs.

The same pattern exists in mainpanel's itemAdd, where it is folded into the obj comparison, so I'll fix it there too and keep the parentheses right.

Tests should check three cases. At 99, the item is not charged and the count does not change. At 98 with enough currency, the count goes to 99. With too little currency, nothing changes.